Serial and key strings in the logger lookup code are converted to strings again before use, with calls like `_ThisSerial.ToString()`, `UniqueName.ToString()`, `((string)nde.Key).ToString()` and `exs.Message.ToString()`. The values are already strings, so these calls add noise. They also make the lines look as if a non-string is being converted, which misleads anyone reading the lookup logic. In one place the code already calls `Substring` on the serial without the extra conversion, so the files do not agree. I want these redundant conversions gone wherever they appear, with lookups and messages behaving exactly as before.

In this file, the serial-based lookups build their keys from `_ThisSerial.ToString()`. In the grouped case, the code takes 16-character slices at offsets 0, 16 and 32, with "File" appended when the window came from disk. In the single-logger case, it passes the serial whole to both `FindThermochron` and `FindThermoHygrochron`. `_ThisSerial` is probably already a string. The sibling form calls `_ThisSerial.Substring(0, 16)` directly in one spot and `.ToString()` in the next. That strongly suggests the conversion is habit rather than need. I still want to confirm the field's declared type before dropping it.

I could wrap the slicing in a small helper. Keeping the call sites as they are, minus `.ToString()`, keeps this a pure readability cleanup that is easy to review. The same pattern shows up in other files. The window-closing code uses `content.UniqueName.ToString()`, which probably means `UniqueName` is already a string. That code casts node keys with `(string)nde.Key` and then calls `.ToString()` on the result. The template-saving error handlers use `exs.Message.ToString()` and `x.Message.ToString()`. I'll clear all of these in one pass so the code is consistent, leaving `item.Tag.ToString()` alone where `Tag` is probably typed as object.

One edge case matters. If `_ThisSerial` were ever null, `_ThisSerial.ToString()` in the single-logger branch would throw before either finder runs. Without it, null goes straight into `FindThermochron` and `FindThermoHygrochron`. What happens then depends on those methods, which still need a look. The `Substring` calls would throw on null either way. The cast `(string)nde.Key` keeps its behaviour unchanged for non-string keys.

A test should confirm that the same loggers are found for a grouped serial in both the "File" and live paths, and for a single serial. It should also confirm that closing a window still removes the matching menu item and tree node. The error messages should read identically. That pins down that nothing but the redundant conversions moved.